The game client no longer builds against the shared packet and data definitions. Several enum members it references have been renamed there: ship and NPC lifecycle states, NPC types and variants, resource types, mission tracks, loot and missile reasons, and world-entry rejection reasons. Every place that reads them has to be brought into line. That covers the render refresh, the mission debug text, the post-login screen and related partial files. Wrecks, live NPCs, resource colours, explosion sounds and the mission row should keep working as before, so the client can be built and run again.

Today the render refresh decides almost everything from enum comparisons. A remote ship counts as destroyed when its lifecycle packet reports the destroyed state. An NPC gets the wreck material and the flattened 0.45-height scale when its state is the destroyed one. It can face its attack target, or fire its laser, only while its state is alive. The monolith spin is skipped for destroyed NPCs. Resource primitives are coloured by type A or B, with everything else falling through to the C material. The mission debug text reads the main track and the faction track. None of these member names match the shared definitions any more, so this file and its siblings fail to compile.

The cause is a rename on the shared side, and there is no logic fault here. The states have become Wreck and Active. The resource types are now Ferrite and Silicium, and the secondary mission track is Front. The cleanest fix is to follow those names everywhere. I will not add a translation layer or aliases on the client. Extension helpers or local constants that map old names to new ones would keep two vocabularies alive in a codebase that compares these values inline in dozens of places. The comments already talk about wrecks, so Wreck reads naturally in the conditions.

Most of the mapping is one-to-one and leaves behaviour unchanged. Destroyed becomes Wreck, Alive becomes Active, and ResourceType.A and B become Ferrite and Silicium, keeping the A and B materials and meshes in the same slots. Two spots are not obviously one-to-one and need a careful look. The voyager-mesh "boss fighter" branch keyed on a boss mothership type; if I point it at Passive, every passive NPC without an alien mesh would get the voyager hull. The explosion sound flag keyed on the Ice variant; I have to confirm Apex is really the variant that should get that sound. I want to check both against the shared enum before settling on them, rather than guessing from position in the list.

The sibling partial files need the same treatment. The post-login screen checks lifecycle Wreck for its "Distrutta" status text, for remote-target validity and for beam cleanup. The NPC target filter needs Active. The missile miss text now keys on MissileDespawnReason.Missed. Loot completion uses LootCollectionState.Completed. The world-entry rejection messages map to WorldUnavailable and ServerError. Mission gate highlighting iterates Main and Front and checks VisitSector. The fallback sector outside the world becomes SectorId.None in place of Sol, and I should check that the backdrop and prefetch accept it. Some call sites also changed parameter names or out/ref use. These include the audio slot call, StopWorldAudio and TryGetLegacyShip, and they need the same alignment.

The edge cases are the ones the comments already call out. The explosion must play once, and only for a ship or NPC that was active and visible before the frame. That depends on the Wreck check feeding _remoteActiveShips.Remove and _activeNpcs.Remove exactly as Destroyed did. A remote player with no lifecycle packet must still count as alive, so the negated Wreck test has to stay inside the TryGet short-circuit.

Beyond a clean build, a test should pin down several behaviours. An NPC in the Wreck state gets _npcWreckMaterial and the 1.0, 0.45, 1.0 scale. An Active NPC with a live aim entry is the only kind that faces its target, and only an Active NPC fires. The wreck explosion fires a single time on the transition. Ferrite and Silicium resources receive the A and B materials. The mission description reads the Front track.